The aviation assembly build piece is wired up from scattered hard-coded values. These include the "Hammer" piece table, the "piece_workbench" station, the "AviationBiplane" icon name, a propeller variant of 2 written in several places, and a support-slab centre of 0.01 that only works while the slab is 0.02 thick. Changing any of these in one spot silently breaks the others. The placement check also ties its thickness limit to an unrelated margin value. I want each of these facts defined once, so that retuning the piece, icon, variant or slab thickness cannot leave the registration out of step.

Right now the piece config hard-codes `PieceTable = "Hammer"` and `CraftingStation = "piece_workbench"`. The icon lookup passes the literal "AviationBiplane" to `AviationComponentIcons.Get`. Meanwhile `AviationAssemblyCatalog` already supplies `DisplayName`, `Description` and `Validate()`. The catalog is the natural owner of what the piece is and where it is built. So I'll have the catalog expose the piece table, station and icon name and read them from there. That keeps name, description, table, station and icon in one place, and `Validate()` can probably check them together.

The propeller variant 2 is the worst duplication. It appears in the `AviationAssemblyGhost` field initialiser, in the `root.AddComponent<AviationAssemblyGhost>().Variant = 2` assignment when the ghost is built, and as `AviationCraftDefaults.DefaultPropellerVariant`. The ghost's own doc comment even notes that `ConfigurePiece` also sets it to 2, which tells me someone already felt the coupling. I'll define the value once as `AviationCraftPolicy.DefaultPropellerVariant`. The ghost field, the assembly code and `AviationCraftDefaults` will all refer to it. I'm keeping the `AviationCraftDefaults` constant as an alias rather than deleting it, because other code probably reads it and renaming every caller isn't the point here. I still need to check which call sites use which name.

The support slab is a numeric version of the same problem. `support.size.y` is `SupportThicknessMeters`, but `support.center.y` is a literal 0.01. The comment explains that this is half of 0.02 and that `DescribePlacementSupport` needs the slab bottom within 0.005 of zero. Deriving the centre as `SupportThicknessMeters * 0.5f` makes the bottom land at y=0 by construction for any thickness, and the warning comment can shrink accordingly.

The thickness check in `DescribePlacementSupport` compares `slab.size.y` against `SupportMarginMeters`, and a comment notes that this is 0.05. A margin and a maximum slab thickness are different ideas. If someone changes the margin to adjust the footprint padding, the thickness limit would move with it unnoticed. I'll make the limit an explicit 0.05 so the check stays fixed, and keep the comment stating it. I considered deriving the limit from `SupportThicknessMeters`, but then the check would always pass and stop catching anything.

Edge cases are few. If `SupportThicknessMeters` is ever raised above 0.05, the slab would fail the check. That is intended: the check should catch it rather than follow along. Renaming the local `coherence` to `problem` is cosmetic but matches what `Validate()` returns, a description of the problem, and the log message text is unchanged apart from the interpolated variable. The non-null path still logs and returns 0 without registering a piece.

For tests, I want to pin down several things. The piece config's table, station and icon should equal the catalog's values. The ghost component's default `Variant`, the value assigned when the ghost is built, and `AviationCraftDefaults.DefaultPropellerVariant` should all equal `AviationCraftPolicy.DefaultPropellerVariant`. The support slab's bottom should compute to zero, and `DescribePlacementSupport` should report ok for the built slab. A failing `Validate()` should still produce no registered piece.